The tracking-changes accept/reject command in the process editor is out of step with the legal-act enumerations and the tracking-changes strategy names that the rest of the editor now uses. It still refers to redactional units and strategies by older English names, so it no longer lines up with the shared library or with the sibling tracking-changes commands. Bring it in line so it builds and behaves as before: structural units are accepted as a whole, attachment and footnote changes are found per attachment, and the button's visibility follows the document's strategy and author.

Right now this command compares `RedactionalUnit` values and `UnitTrackingChangesStrategy` values by English member names. There are three places. The attachment lookup filters `UnitTrackingChanges` for Footnote, Attachment or Annex units whose `AttachmentId` equals the relation's id. The range-widening branch replaces `changeInfo.Range` with the whole unit range for Part, Division, Book, Title, Article and Chapter. The visibility switch shows the button only to the recorded author under Personal, always under Unrestricted, and otherwise leaves `visible` false.

The sibling commands now use the Polish member names of `RedactionalUnit`: Zalacznik, ZalacznikBinarny, ZalacznikWyspa. They also use the strategy names AuthorAcceptAndRejectChanges and EverybodyAcceptAndRejectChanges. The English names this file uses probably no longer exist in `Solmeren.Common.LegalActXml.Enumerations`, so the file fails to compile against the current library. The other commands also spell the strategy cases inconsistently (Personal and Unrestricted here, OwnerOfDocument and AllParticipants elsewhere), which suggests the old names were never a settled API. The fix is to move to the library's real names, not to add aliases or a local mapping layer. A translation table would just be another thing to drift out of sync.

I map each old name to its counterpart and keep each condition's structure and meaning intact. Part, Division, Book, Title, Article and Chapter become Czesc, Dzial, Ksiega, Tytul, Artykul and Rozdzial. Footnote, Attachment and Annex become Przypis, Zalacznik and ZalacznikWyspa. Personal becomes AuthorAcceptAndRejectChanges and Unrestricted becomes EverybodyAcceptAndRejectChanges. The switch keeps no default branch, so any other strategy still leaves the button hidden. I update the comment that names the strategy so it reads correctly.

The attachment filter here lists Przypis, Zalacznik and ZalacznikWyspa. The sibling commands list Zalacznik, ZalacznikBinarny and ZalacznikWyspa. I am keeping this file's set as a straight rename. Whether footnotes belong in it, and whether binary attachments should be matched here too, still needs a separate look. The guard `x.Unit.IsNotNull()` stays ahead of the comparison, so entries without a unit are still skipped. The widening branch still only applies when `ui` is non-null.

The `Legislator.Forms.Controls` import appears to be unused by this file, and the neighbouring files are dropping stale imports as well, so I remove it. That needs a build to confirm nothing in the file still depends on that namespace. The other tracking-changes commands are being renamed the same way in their own files. I should search the project for any remaining uses of the old English member names so that nothing is left referring to members that no longer exist.

A test should pin down the visibility switch. Under AuthorAcceptAndRejectChanges the button shows only when `GetTrackingChangesUserName(true)` equals `UnitTrackingChanges.Author`. Under EverybodyAcceptAndRejectChanges it always shows. A test should also check that a tracked change inside an Artykul or Rozdzial unit is accepted or rejected across the whole unit range, not just the change range. For attachments, a change recorded for a Zalacznik unit with a matching `AttachmentId` should be found, and one with a different id should not. The new tracking-changes tests, which accept and reject another author's changes through an `IEditForm` edit window, are a natural place for these cases.